Some export tests build their own small PNG files inline. They pick a new folder, save a bitmap, and in one case fill it with a solid color. The same thing already exists as helpers in the main window tests. The duplication makes these tests longer and harder to read, and each copy can drift from the others, for example in image size or path handling. Test images should be made one shared way, and the checks that read them back should stay short and clear.

In the icon test, ExportTests builds a path from TestSupport.NewFolder() with TrimEnd('\\') plus "/icon.png". It draws an 8×8 red Bitmap through Graphics and saves it as PNG. The rollover test does nearly the same for "up.png" with a blank 8×8 bitmap. MainWindowTests already has NewFile, which combines a new folder with a name, and NewImage, which writes a 16×12 bitmap of a given color and returns the filename. Both are private static, so ExportTests cannot call them.

I'll make NewFile and NewImage internal and call them from both tests. The icon test uses Color.Red. For the rollover test, the old bitmap was blank rather than filled, so I'll pass Color.White. Nothing there looks at pixel content, so the color does not matter. The path now comes from Path.Combine, not string concatenation with "/", and the size becomes 16×12. That should be fine, because the icon test only looks for a red pixel anywhere in the exported image. I could move the helpers into TestSupport instead. Widening visibility is the smaller step, although it does tie ExportTests to MainWindowTests.

I'll also turn the nested x/y loops in the hasIcon check into one Enumerable.Range(...).Any() over image.Width * image.Height indices. It maps each index back to x with i % Width and y with i / Width, and assigns found directly. This needs System.Linq in the file, which still has to be checked. The tests should still assert that the exported first item contains a red pixel, and that the rollover image works as a mouse-over image.